In FindSignalValue, the two local variables that hold the X value and point index of the target section's match are called magicX and magicPointIndex. These names say nothing about their role, so anyone reading the alignment step has to reconstruct it. That step moves every other section's result onto the target section's moment. The variables should have descriptive names that match the comment above that block. Behaviour must stay exactly the same.

Today FindSignalValue starts magicX at NaN and magicPointIndex at -1. While it gathers matches, it records the X and PointIndex of any match whose chart SectionNumber parses to targetSectionNumber, as long as targetSectionNumber is above zero. If the later matches leave a non-negative index, every result with a different PointIndex is rewritten. It gets the recorded X, the Y read from its own ChartOne.Points at that index, and the index itself. The comment above that block already speaks of a "reference section" and the reference section's moment. The "magic" names contradict that comment and hide the intent, so I rename them to referenceX and referencePointIndex.

This is a rename only. The NaN and -1 initial values stay. So do the >= 0 guard, the inequality test on PointIndex, and the last-one-wins rule when several channels sit in the target section. The variables are locals, so nothing outside this method can depend on their names, and no caller or other file needs to change. I keep the points-array lookup exactly as it is, with no new bounds check, because adding one would change behaviour. A test, if any exists, would only need to confirm that results are still aligned to the target section's point index and X as before. The build succeeding is the main check that no occurrence was missed.